Two comments around the update-notification setup point to a numbered issue ("issue 684"). Readers of this code have no way to look that number up, so it tells them nothing. The comments should just say what the block does, to get update notifications, without the issue reference.

Inside namespace ObriTo there is a block that runs when the ini file's "General Settings" section has the right ServiceType values and ServiceStarted is "1". It aborts SuiteWebsocketForRefreshThread if that thread is alive. It then ends by creating SendMessageToHostEventthread, setting the thread to STA and starting it. The block is framed by an opening comment and an "End:" comment, and both carry "issue 684:". That tag makes readers go looking for a tracker entry they cannot find. The description that follows it is the only useful part.

I'll edit only these two comments. The opening one becomes "To get update notification" and the closing one becomes "End: to get update notification", so the pair still clearly marks the start and end of the region. The code between them stays as it is. Nothing to test, since behaviour does not change. Other places in the project may carry the same issue reference and probably need the same cleanup. That still needs a look.